In the repository method that updates a SQL exec record, the local variables have cryptic names. `uid` holds a whole user entity, not an id, and `dbsid` holds a database entity. This makes the code misleading and hard to maintain. The names should say what the variables hold, matching a wider cleanup of naming across the repositories and controllers. Behaviour must stay exactly the same.

The method loads the active user with `FirstOrDefault` on `tQQAspNetUsers`, filtering on `Id == userId` and not `LockoutEnabled`, and stores it in `uid`. Later it reads `uid.UserName` to set `ChangedBy` on `updatedObj`. It also loads the active database for `model.DatabaseId` into `dbsid`. Each lookup throws when the result is null. The name `uid` suggests a string id, but the variable is a `tQQAspNetUser`, so a reader might think `ChangedBy` is given an id instead of a user name. I'll rename them to `currentUser` and `database`, the latter being the name a sibling repository is moving to.

This is a pure rename. The queries, null checks, exception messages and the `DateLastChanged` assignment stay as they are. I need to update every use of the old names in the method. The one use outside the null checks is the `ChangedBy` line, and the compiler will catch any I miss. I also need to check that `database` doesn't shadow or clash with another identifier in this scope. No new test is needed, but existing tests should still show that `ChangedBy` gets the user's name and that inactive users or databases still throw.